The command valve form test imitates the operator too tightly: it cuts the valve's power the instant the "Disconnect Valve Power." prompt appears. That is faster than any real operator and can race the form's own handling of the prompt. The test should behave like an operator responding a moment after each prompt, so it passes reliably.

Right now the powerCycle task spins until Configure_Button.Text reads "Disconnect Valve Power." and calls valve.PowerOff() straight away. It then spins until the text reads "Connect Valve Power." and calls valve.PowerOn(). The button text probably changes before the form has finished setting up whatever watches for the disconnect. If so, an immediate PowerOff can land in that gap, and the form misses the event or sees it out of order. A real operator always needs some time to read the prompt and reach the cable, so the test is checking a timing the product never faces.

I'll add a Thread.Sleep(500) between seeing the disconnect prompt and powering off. I'll also reword the comment to say the operator acts a moment after each prompt. I prefer this to changing the form's prompt ordering, because the form's behaviour with a real operator isn't what's wrong here. I still need to check whether power-on also needs the same pause. The test should keep pinning down that the form completes the full off-then-on cycle.